Automatic numbering misbehaves in three ways. The <M> and <D> prefix tokens insert a month-day or short-date string instead of the bare month or day number, so "KH<YYYY><M>" does not yield something like KH20245. With a restart rule, numbers issued but not yet saved are invisible to the restart check, so the same number can come out again after a period change. Concurrent first use of an entity, and cache resets, race on the shared cache. Numbers must be correct and unique under concurrent use, because they identify business records.

Today, `GetNumber` looks up the entity's `Sys_AutoNo` in the static `_autoNos` list without any lock. Only on a cache miss does it take `lock (_autoNos)`, and it then always queries the database and adds the row, with no second check. Two callers arriving together can both miss, both load the row, and both call `UpdateCurrentNo` and `Add`, which leaves two cached objects for one entity, each handing out its own sequence. `Reset` and `RemoveCache` change the same list with no lock at all, so they can run alongside a reader. I want every read and write of `_autoNos` to happen under `lock (_autoNos)`. The miss path needs to look in the list again inside the lock before loading. The store query also needs to go under `lock (_objContext)`, because the context is shared with the formatting path.

The restart rule is the deeper problem. When `ChangeRule > 0`, `GetCurrentNo` calls `GetLastNum(buziTableName)` and compares its prefix with the current one. The table only holds numbers that have already been saved. Suppose the period changes and the first new-period number is issued but not yet saved. On the next call the table's last number still carries the old prefix, so the counter restarts again and the same number comes out twice. The fix is to remember the last number handed out for each entity, keyed by `EntityID`, and set it in `GetCurrentNo` right after formatting. The restart check should use that remembered value first and fall back to `GetLastNum` only when nothing has been issued since the cache was loaded. This value is read and written inside the existing context lock. `Reset` and `RemoveCache` must clear it together with the cached row. Otherwise a reloaded rule would compare against a number made under an old prefix.

I also want the ceiling check inside that lock. If `RealNo` has reached `CurrentNo` when the lock is taken, I call `UpdateCurrentNo` before formatting. That way a caller that waited at the block boundary reserves a fresh block instead of going past the ceiling. The check outside the lock probably cannot guarantee this on its own, so repeating it under the lock is cheap and closes the gap.

The token bug is simple. `DateTime.ToString("M")` and `ToString("d")` are single-character standard patterns, month-day and short date, not the numbers. Prefixing them with `%` makes them custom formats, which give the month or day without leading zeros. `<MM>` and `<DD>` already use two-character custom formats and need no change.

There are some edge cases. A brand-new entity with an empty table still never restarts, because with no remembered number `GetLastNum` still decides, and null means no restart. When a row is not found in the database, nothing is cached and nothing is remembered. The remembered number lives only in memory, so after an app restart the table is again the only source. That matches the old behaviour for saved numbers.

The existing server test should change its rule prefix to "KH<YYYY><M>" and expect the year followed by `DateTime.Now.Month` with no padding. That pins down the `%M` fix. The test then inserts a row using the first issued number and checks that the next number ends in 0002, which confirms the restart check compares against the new-period prefix and moves on rather than restarting.